When the 花表 (HuaBiao) menu selection view opens for a project, every table starts out unchecked, even when the project already has a saved selection for that menu type. Users have to re-tick their earlier choices every time, and they can easily save over a previous selection without noticing. The view should open with the project's previously saved tables for the current menu type already checked, throughout the whole menu tree.

Right now the load path reads the current project info, calls HbMgr.GetHuabiaoMenu with FQRQ and CURRENT_DATE, and assigns the result of BuildMenus(dt) to Menus. Nothing ties that tree to what the project saved before, so every HuaBiaoMenu starts with its default IsChecked state. The saving side probably goes through PRIVELIX_MENUS_02 and stores rows keyed by project with a TYPE and a BBZL code. So after building the tree I'll read the saved rows through PRIVELIX_MENUS_01 with XMBM from AppContext.CurrentTODO, using Utils.SendPacket<DataTable>. That needs the Application.Common using.

The same view seems to serve several menu types, and ParamsData appears to carry the type, so I filter the saved rows on TYPE matching ParamsData.ToString(). I fall back to an empty string when ParamsData is null. I also skip the whole step when saved.Data is null, so a project with nothing saved, or a failed call, keeps the plain tree. Applying the marks means walking the tree the same way CollectChecked already recurses through menu.Items. I'll write a recursive SetSaved that sets IsChecked to whether BBZL_DM is in the saved list. I set it outright rather than only switching boxes on, so stale defaults don't survive. Whether IsChecked raises change notifications or cascades to child items still needs a look, because cascading could change the outcome depending on visit order.

A test should confirm three things: only the saved codes of the matching TYPE come up checked, including nested items; another type's rows are ignored; and a null result leaves nothing checked.